The MSE referral client module's initialization still looks up vital parameter types, citizenships and location types through processes under the old PELVETEC namespace. These processes now live under AKUZ.Processes, so the calls no longer resolve. The lookups should point at their current home so the reference books load again.

Today, during module initialization, the code fills the static VitalParamTypes, Citizenship and LocationTypes dictionaries by calling CdaMseReferralGetVitalParamTypesProcess, CdaMseReferralGetCitizenshipProcess and CdaMseReferralGetLocationTypesProcess under PELVETEC.Processes. Those process classes are now declared in the AKUZ.Processes namespace, so the fully qualified references point at a namespace that no longer holds them. The fix is to requalify the three calls to AKUZ.Processes and keep the arguments as they are: null for the vital parameter types, none for the other two. I keep them fully qualified rather than adding a using directive because the surrounding code already qualifies them this way. I leave PELVETEC references elsewhere alone, since some processes, such as RemoteLPUListProcess and MseReferralSendRemdProcess, belong to PELVETEC.Processes.

The return types still match the dictionary fields, and each Run still returns null when the server's answer is not the expected dictionary, so behaviour is unchanged. A test should check that the module builds and that initialization fills all three dictionaries.